Several local variable names in the batching code say something other than what they hold. In the power exchanger rate, the index into the spray acceleration table is called "state", though it is a spray level. Readers can misread the arithmetic. Rename these locals so they describe their values, with no change in behaviour.

In Rate, a local called state holds emptyInc divided by emptyCount, clamped to 0..10. It is 0 when emptyCount is not positive, and it indexes Cargo.accTableMilli. It is really the average spray level per empty item, so "state" suggests a machine state that does not exist. I rename it to level and update the comment's example (8 over 4 gives level 2) to match. The clamp, the NaN and MaxRate guards, and the use of BatchMath.Clamp(n) stay exactly as they are.

The same clean-up touches related code. In the fractionation code, probability is really items per cargo unit, and a shadowed current/cargo pair becomes cargo and surplus. In the plugin loader, factory becomes overclock. These are pure renames, so existing tests should pass unchanged. At most, a test could check that Rate still returns the same values for sample emptyInc and emptyCount inputs, including emptyCount 0.